The product picker dialog on the form ignores the combo's external binding source and always shows the control's own list. So the first time it opens, it may not show the products the combo offers. It should list those same products straight away.

Right now the product control builds frmDialog from bsUniqueList whatever the case. That holds even when an external binding source is set, and the comment says so. That private list is probably only filled once RefreshSelectCode runs, so a first opening can come up empty or differ from what the combo holds. The fix is to hand the dialog Bindingsrc, the combo's list, which is the external source when one is set. The refresh action still points at RefreshSelectCode, which reloads the control's own list, so I'll reword the comment to say that. Making the dialog refresh itself on open would hide the mismatch rather than fix it.

The test needs to open the form and start an insert through the navigator. Then it clicks btnShowList. Because ShowDialog blocks, a timer has to find the open frmDialog, read how many rows its single DataGridView has, and close it. The test asserts 1 row, which probably matches the one product in the test data.